Two menu settings bugs need fixing. First, every toggle in the options menu starts checked whatever the player has saved. When a preference has never been stored, switching it off is not remembered, because saving only writes to keys that already exist. Toggles should show the saved value, and should store a configured starting value the first time, so later changes persist. Second, persistent objects set to derive their id from the object itself get a different id after the scene reloads. The reloaded copy is then kept as a duplicate instead of being discarded.

Right now ToggleContainer.Start forces its Toggle to isOn = true unconditionally. The menu tests say ToggleMethods.setProperty writes 1 or 0 only into a key that already exists. So a preference like "Music" that was never saved never gets created, and turning it off is silently lost. A player who saved "Hints" as 0 still sees it checked. The cause is the toggle ignoring PlayerPrefs entirely. I could make setProperty create missing keys instead. But the "only into a key that exists" rule is pinned by the tests, so I'm keeping it. Instead, Start seeds a missing key with the container's initalValue (odd spelling, but that is the name in use) and then sets isOn from whether the stored int equals 1.

For the test, I want a "Hints" container whose key is preset to 0, so its toggle must come up off. I also want "Music" with no key and initalValue 1, which must come up on with 1 stored. Turning Music off and calling setProperty must store 0. After deleting the key, setProperty must still not recreate it, which keeps the existing rule under test. The old lines that called setProperty on a missing key go away, because Start now always creates that key first.

In KeepPersistant, useObjectHash sets uniqueId from gameObject.GetHashCode(). The copy in a reloaded scene is a new instance, so it gets a new hash, and the duplicate check never matches the surviving original. Hashing the object's name instead gives the same id across reloads. The trade-off is that two different objects with the same name and useObjectHash would now share an id, and one would probably be removed. That seems acceptable for how the flag is meant to be used, but it is worth keeping in mind.

The persistence test gains a "Score" object with useObjectHash set. After reloading "Menu", exactly one "Score" must remain, and it must be the original object, the same as the uniqueId-based "Shop" case.